In the Duel scene the player can't yet drive a whole online turn. The opponent and self info panels have no wonders, era-card or develop sub-panels, so tapping one of my wonders does nothing. Era 1 cards can't be laid on the table because there is no table card prefab or resource root. A test should be able to open one of my wonders, see it refused when I'm short of gold, then build it on a table card and pick a progress token. That is the path the new online duel tests need, so the scene must offer all the pieces it touches.

Today the Duel entry in the scene description table gives each info panel only two parts: a Duel_PanelPlayerInfo and an AsyncImageDownload. Nothing exists under PanelPage. So Duel_PanelPlayerInfo has no panelPlayerWondersCard, panelPlayerEraCard or panelPlayerDevelopCard to fill, and a command sent to "/Canvas/PanelPlayerSelfInfo/PanelPage/Wonders" finds no Duel_PanelPlayerWondersCard to call OnClicked_SelectCard on. Duel_Game also has no resourceRoot, so when the era-1 deal comes in (eraData in message 352) it has nowhere to get a table card from. GetTableEraCard(120) stays null, and the test's wait for its highLightObject never succeeds.

I'll fill in the tree under both panels. Each PanelPlayerXInfo gets its three page references wired by relative path. Wonders gets a Duel_PanelPlayerWondersCard that points at the shared PanelSeeOrBuildWonderCard and carries which side it is. Card gets a Duel_PanelPlayerEraCard. Develop gets five children, 0 to 4, each holding an Image, because the develop panel probably indexes its token images by position. Writing the Card and Develop lines out twice would be noisy and easy to get out of step, so I'll build them for "Opponent" and "Self" with SelectMany and Enumerable.Range. That turns the table's array initializer into a Concat chain that ends in ToArray. The Wonders lines stay written out per side because they differ in playerDiff.

For the table cards I'll add a DuelPrefabs/TableEraCard object. It carries a BoxCollider2D, so a click can land on it, and a Duel_TableEraCard whose eraCard and highLightObject point at its own children EraCard (SpriteRenderer plus Duel_EraCard) and HighLight (SpriteRenderer). It is marked with "!" like the pop-up panels, which I take to mean it starts inactive and acts as a template. Game/ResourceRoot gets a Duel_ResourceRoot that holds it as prefab_TableEraCard, and Duel_Game gains resourceRoot=ResourceRoot. That reference is relative to /Game, unlike the absolute canvas references beside it. Whether Duel_ResourceRoot clones the template the way the game expects still needs a look.

The playerDiff value brings out a gap in field assignment. Non-Object fields go through Convert.ChangeType, and that cannot turn a string into an enum type. So "playerDiff=oppo" would fail when the scene loads. I'll check FieldType.IsEnum and use Enum.Parse in that case, and keep ChangeType with the invariant culture for everything else. Parsing is case-sensitive, so "oppo" and "self" must match the enum member names exactly. I think they do, but I'll check the enum before relying on it. A general enum branch is better than special-casing this one field or storing an int, because later scene lines can then name enum values by their members.

I'm also putting AsyncImageDownload before Duel_PanelPlayerInfo on the info panels. That way, if the panel looks up the downloader when it is added, the downloader is already there. I expect component order on a line to be creation order, but that is worth confirming. Separately, NetRespPlayerActionType is being renumbered to match the server and restore data: Eliminate 1, Develop 2, Abandon 4. Any code that compares to raw numbers rather than the enum probably needs checking.

The test should follow the online path. Start a two-player room, draft wonders 6 and 10, deal era 1 with 109, 101 and 116 in the free last row, and wait until the table card 120 is highlighted. Then open wonder 0 and assert that PanelSeeOrBuildWonderCard shows "无法建造" while gold is short. After that, build on a table card, check the 358 turn result, and pick a progress token. Along the way it should check the silk counts on both panels, so that the opponent-side wiring and the oppo/self enum values are both exercised.